Mapping data reader rows onto entity objects breaks when a column's type differs from the property's type. For example, a long column feeding an int property produces invalid IL or a cast failure. Any exception raised while mapping is also silently swallowed, so callers get incomplete results with no error. Mapping should convert compatible column values to the property's type, nullable properties included, and real failures should reach the caller.

The emitted mapper loads each value with the record's GetValue and then unboxes to dataRecord.GetFieldType(i), which is the column's type. The setter that follows expects the property's type. When the two differ, say a long column and an int property, the boxed long cannot be unboxed as int, so the IL is invalid or the cast fails at run time. I plan to take the property type, unwrapped with Nullable.GetUnderlyingType. If it differs from the column type, I will emit a call to Convert.ChangeType(object, Type), feeding it the Type through Ldtoken and GetTypeFromHandle. The final Unbox_Any will then target propertyInfo.PropertyType itself, which handles the Nullable case. Converting only when the types differ keeps the common path free of the extra call. I am skipping conversion for enum properties because ChangeType cannot produce an enum. DBNull values would probably still fail in ChangeType, and that case needs a look.

The empty catch block hides all of this, so I will rethrow there, and the finally block will still close the reader. The clone helper that sets Id to -1 should convert -1 to the property's type in the same spirit. Tests should cover a long column mapped to an int property, an int column mapped to an int? property, a matching-type column, and an enum property. They should also check that a mapping error now propagates to the caller.